The attribute panel refresh fills each row's caption from private string fields with two- and three-letter names such as AH, AM, AA, ACN, AHR and AJN, and one misspelled name, ADestory. To find out which caption goes to which row, a reader has to look back at the lookup code. Give these caption fields names that say which attribute each one labels. That way the refresh code reads plainly and wrong-row mistakes are easier to spot. Every caption, value, format and row position in the panel must stay exactly as it is now.

In the refresh code, AttributeNumberMain's children are filled row by row. Each child's own UILabel gets a caption string, and child 0 under it gets the formatted value. For HP and energy, child 3 also gets a fill amount. The captions come from private fields (AH, AM, AA, AD, AC, ACN, AT, ADestory, AS, AHR, AMR, AMS, AJN), and the setup code loads them from EMainInterface by entry name, such as "AttributeNumberHp" or "AttributeNumberSunder". Nothing is wrong with the behaviour. The trouble is that the names tell you nothing. Pairing AC with "critical" and ACN with "critical damage" depends on the Chinese comments beside the assignments, and ADestory carries a spelling error into the code.

The comment above this block already warns that the child order matters, because reordering children in the scene moves values into the wrong rows. That makes readable captions more valuable here. When a line says criticalNumberTitle goes on child 5 and Critical × 100 goes under it, a reviewer can check the pairing at a glance. With ACN that check is much harder. So I am renaming each caption field to match the attribute it labels: hpTitle, mpTitle, attackTitle, defenceTitle, criticalTitle, criticalNumberTitle, toleranceTitle, destroyTitle, sunderTitle, hpRevertSpeedTitle, mpRevertSpeedTitle, moveSpeedTitle and jumpNumberTitle. This follows the existing levelTitle and expTitle convention. ASA, ABA and ABD get the same treatment as swordDamageAddTitle, blowDamageAddTitle and blowDamageDerateTitle.

I am only renaming the first field in each declaration pair. Partners such as AH1 and ADestory1 keep their names for now. Their role still needs a look before I can name them honestly, and keeping this step small makes it easy to review. I am also leaving the EMainInterface lookup keys alone, including the misspelled "AttributeNumberCritial" and "AttributeNumberDestory". Those are data keys, and changing them would break the lookups unless the data changed too. I considered two other approaches. One was to drop the fields and look up each caption inline during refresh. The other was to hold the captions in an array indexed by child position. Both change when lookups happen or how rows map to children, and the task is purely about naming.

Because AttributeNumberUpdate is a partial class, the declarations and the setup assignments live in another part, and all of it has to be updated together. The fields are private strings with no serialization attribute on their declarations, so Unity probably does not store them in the scene, and renaming them should not drop any saved values. I should still search every part of the class for the old names. The likely places are the code that uses ASA, ABA and ABD and anywhere the "1" partners sit next to their originals. A missed reference fails to compile rather than failing silently, which helps.

Nothing about formatting or row placement changes. The "f0" HP and energy text, the "F1" percentage and speed formats, the "3+2" style jump cell and the child indices 0 through 12 all stay as they are. Only the identifiers on the caption side of each assignment differ.

To check it, the project must compile cleanly with no remaining references to the old caption names. Then I would open the attribute panel and confirm that every row from child 0 through child 12 shows the same caption text as before, drawn from the same EMainInterface entries. Comparing captions and values row by row against the current panel should confirm nothing moved.